The policy backup for IE zone security levels doesn't build against the current IESecLevel values, so the IE zone settings can't be captured into the profile. We want backup to record this user's Internet, Local Intranet, Trusted Sites and Restricted Sites levels using the level names the rest of the code uses. Then a backed-up profile holds the real IE zone settings and can be compared against or restored.

In GeneratePolicyProfile, each zone query starts by putting a default into zInternetLvl. The defaults are IESecLevel.MediumHigh, MediumLow, Medium and HighSec. Then the code calls the matching IESettings getter by ref and, if that returns true, copies the result into the profile. The IESettings reader sets ENUM_LOW, ENUM_MEDIUM_LOW, ENUM_MEDIUM, ENUM_MEDIUM_HIGH and ENUM_HIGH, based on the registry CurrentLevel values. The old member names probably no longer exist on the enum. I could add aliases to IESecLevel, but then one level would have two names. It is simpler to rename the four seeds so they match what the reader and the profile fields use.

The seeded value is never copied into the profile, since a getter that returns true overwrites it. GetZoneLevel returns false for a custom level (0) or a missing value, and the profile field is then left unassigned, so a default has no effect on it. I keep each zone's old meaning: Internet stays medium-high, Intranet medium-low, Trusted medium, Restricted high. A test should seed the Zones registry keys and check that each Sec*Lvl field on the profile comes back as the expected enum value. It should also check the mapping for each zone number, so that Intranet and Trusted are not swapped.